The OCI 7 cursor and login data areas are typed through a small wrapper struct that is described as belonging to the UniDac provider. Meanwhile the shared type declarations carry several near-duplicate "standalone components" records alongside the provider ones. The types are confusing and duplicated. The wanted outcome is one clearly named handle type for OCI 7 data areas, used consistently by connections and commands, with the redundant duplicate record types gone and behaviour unchanged.

Today the command keeps `cdaHandle` as a `PCDA`, which is a struct wrapping an IntPtr. It is allocated lazily as a zeroed 64-byte block only under the OCI73 call style, exposed through `CdaBlock` and `GetCDA`, and freed with `FreeHGlobal`, after which it is reset to zero. The connection's `LDA` uses the same type through `GetLDA` and `SetLDA`, but `GetLDA` also allocates it lazily under the OCI80 call style. The struct is described as specific to the UniDac provider, while a parallel set of standalone types (`OraDate`, `OraNumber`, `ExtendedRowId`, `CompactRowId`) duplicates what `OCIDate`, `OCINumber` and `PRowId7` already describe. So the shared declarations end up with two vocabularies for the same things.

I'll drop `PCDA` and the standalone duplicates and introduce a neutral handle type, probably `CdaHandle`. It has to keep the same conversion shape as `PCDA`, which means an explicit conversion from IntPtr and an implicit one to IntPtr. That keeps existing casts like `(IntPtr)this.LDA` and comparisons against `IntPtr.Zero` working, and the change stays a mechanical rename. Adding a type alias would be lighter but would leave the confusing name in place.

Everything that named `PCDA` must follow, including the public `CdaBlock`, `GetLDA` and `SetLDA` signatures. Anything else that used the removed records still needs a look. A test should confirm that `GetCDA` still raises outside OCI73, that it returns a zeroed block, and that after freeing, the handle compares equal to zero. It should also confirm that `SetLDA` with zero still detaches.